The factory methods that build the Refit IUniverseServiceClient store their result in a throwaway local named Usc before returning it. That adds noise and uses an odd, unclear name. The methods should read as direct single returns, with behaviour unchanged, so the service setup is easier to follow.

Both GetUniverseService overloads call RestService.For<IUniverseServiceClient> and assign the result to a local Usc, which is returned immediately. The first builds an OAuthClient from settings and passes client.GetClient(settings.GetApiUrl()). The second takes an OAuthClient and passes client.GetClient(). The local adds nothing. Its capitalised, abbreviated name doesn't match normal local naming and makes the reader pause. I'll return the RestService.For call directly in both methods. The arguments stay exactly as they are, so the HttpClient each overload hands to Refit does not change.

This belongs with the same kind of tidy-up in the OAuth client, where the token HttpClient is renamed to tokenClient and GetAccessTokenFromCache returns null directly. I won't touch the token logic there. It is a pure refactor, so no new test is needed. Existing tests should still show that each overload returns a working IUniverseServiceClient bound to the expected client.